The inventory tests never check that a worn item's slot shows its enchant level, so a broken enchant label there would go unnoticed. I want that covered. The test relic also carries stat values far smaller than a real relic would have, and they probably show as zero in whole units. It should carry realistic values.

The wear test equips item 77 into the top slot. It waits for the model and for pending requests, then checks only that the server records 77 under MC_DATA_TOP. Nothing reads the worn slot's own display. I'll read the ENCHANT label under Inventory/view/parts1/view and expect "+2". For that label to exist in the test scene, the scene builder probably has to attach slot labels to each parts view, not just create the UI2_PartsItemSlotView. The enchant effect slots need the same setup, which the item-job tests will depend on.

GiveRelic builds a RelicItem with six states of 100. Relic states seem to be shown divided by 1000, so 100 displays as 0 and can't be told apart from an empty relic. The treasure tests will now assert that an exchanged relic's states are nonzero in whole units. Using 5000 in both GiveRelic helpers keeps the fixtures in line with that. The ID, item, code and level stay unchanged, so the tests that rely on them should be unaffected.